The right side bar's manpower shortfall chance breaks when a force has no manpower carry at all (tm of 0) but still has manpower to carry. It should simply show a chance of 0 instead of failing, so the side bar keeps working for such units.

In the manpower block of RightSideBar, when tc > tm the code computes cdp as tc / tm minus 1, then sets cprc to CInt((1 - cdp / cdp2) * 100). If tm is 0, the Single division gives positive infinity, the expression becomes negative infinity, and CInt cannot convert that, so it throws. The clamp to 0 that follows never runs. A large shortfall with a small nonzero tm only gives a large negative value, which the existing check already turns into 0. So the zero-carry case fails, and so does a rule value of 0 (cdp2 of 0 also makes the ratio infinite), and it fails before the check.

My fix is to clamp the Single value with Math.Max(0, ...) before calling CInt, so infinity turns into 0 before the conversion. A separate tm = 0 branch would also work, but the clamp covers every overflow the same way. The later cprc < 0 check can stay. I'll extend the comment with the tm 0 case. A test should pin down tc > 0 with tm = 0 giving cprc 0 without an exception, and the documented example of tc 110, tm 100 and rule value 20 still giving 50.